InitSD370 takes a Server and a Database for the access-control server, but the connection ignores both: it always goes wherever the DSN's connection string points. Callers need to reach the server and database they name, while still using the DSN's provider.

Right now GMDB.Init takes only a DSN. GetFactory resolves it to a provider factory and fills in a connection string, which goes straight onto the new connection before it is opened. InitSD370 receives Server and Database and then drops them, so every access-control connection lands on whatever the DSN names. I want an overload of Init that also accepts a server and a database. It keeps the DSN's factory and connection string but puts the given values in as the "Server" and "Database" keys. The existing one-argument Init delegates to it with empty strings, so other callers behave exactly as before.

I edit the string through DbConnectionStringBuilder rather than concatenating text. That way any existing Server or Database keys are replaced, and quoting is handled for me. Empty values leave the key alone. When both are empty the builder is skipped entirely, so the string passes through untouched. One edge case is that some providers probably use other key names, such as "Data Source", so that still needs a look. InitSD370 should pass Trim(Server) and Trim(Database), which turns whitespace-only input into an empty string. Tests should check three things: a DSN with Server and Database overridden, one with a single value overridden, and one where both are blank and the string stays unchanged.